The project no longer compiles, because the unqualified name `DownloadFile` is now ambiguous. The downloader's file descriptor and some other type with the same short name can both be reached. The museum replay download path, chat record downloads, song download tips, sing resources and audio sharing all refer to it without qualification. Every one of these sites should resolve unambiguously to the downloader's file type, so the build succeeds and replay, chat and song downloads keep working as they did before.

In MuseumMgr, `getMuseumDownFile` builds a download descriptor. It uses the media URL, an empty second argument, a save path under the museum directory made from a timestamp plus the user serial number with a ".replay" extension, a size of 1 and a crc of 0. `test1` builds a similar descriptor from a hard-coded URL list. The replay request code calls `getMuseumDownFile` and plays the saved file directly when it already exists. All of these name the type as `DownloadFile`. Once a second type with that name is visible, the compiler cannot pick one, so every declaration, constructor call and return type breaks.

I plan to fully qualify each use as `BELROREN.DownloadFile`. I could alias it with a using directive, or rename the other type instead. Qualifying is explicit and local, and it matches how `BELROREN.UIManager` and `BELROREN.MountAnimations` are already written in nearby code. Renaming the other type would probably spread into code I would rather not touch. Behaviour must stay identical: same constructor arguments, same path building, and the same `savePath` check before replay.

The same qualification has to go into ChatRecord, SongDownTip, SingSongItem, AudioShareTool and SingResources. That covers list element types, `is` checks and casts, and the constructors that copy `size`, `crc` and `uncompress`. Other files need a look too, since RoleData's factory methods are being split in this same pass. The build succeeding is the main check. A test should confirm that `getMuseumDownFile` still produces the same save path and size for a given `MEDIA_INFO`.